When the empty bazooka power-up discards its gun and ToggleableModel is not assigned, the code throws a null reference. The switch-back then leaves no discarded gun behind. The discard should still spawn, placed at the weapon's own position, so a missing model reference doesn't break the drop.

Right now the discard branch schedules SwitchBack via Invoke after 0.05 seconds. It then hides ToggleableModel and instantiates Discard_Gun at ToggleableModel's position and rotation. After that it sets the same rotation again and rotates -90 around z to line up the model axes. All of this dereferences ToggleableModel, so if that field is null the first access throws and no corpse is created. SwitchBack has already been scheduled, so it probably still fires.

I'll pick a spawn transform that is ToggleableModel when present and the component's own transform otherwise. Only the SetActive(false) call needs a null guard. I'd rather fall back than skip spawning, because the discard object is the visible feedback. A test should pin down both cases: with the model assigned, the model is hidden and the discard sits at its pose; with it unassigned, there is no exception and the discard appears at the weapon's transform with the -90 z rotation applied.